A random map created from the New window should carry the win conditions of the layout chosen for it, and only those. Today the win conditions do not reliably follow the chosen layout: after generating with one layout, a later map can end up with conditions left over from the earlier choice. Also, when creation is refused because the name is already taken, the map that stays open must not pick up any layout's win conditions. Maps should describe the layout the user actually picked.

The tests' `CreateMap` helper sets the layout dropdown only when the layout is not 0, which relies on the dropdown starting at 0. The layout test runs layout 0 first and then layout 1, and it checks only town counts and that entities do not stack. Nothing checks `Metadata.WinConditions`, and the order never goes from a richer layout back to a poorer one. So a leftover from an earlier layout, whether conditions pile up or the last set lingers, would go unnoticed. The generator side probably applies the layout's conditions without replacing what an earlier run left. That needs a look when I fix it, so that the conditions are replaced and tied to the layout picked this time.

For the test, I reverse the order so that layout 1 (expecting 4 towns and 3 conditions) runs before layout 0 (2 towns, 2 conditions). A stale or merged set then shows up as a wrong length. Because the window probably keeps the last dropdown choice, the helper now has to set the layout every time, including 0. Otherwise the second pass would quietly reuse layout 1.

The name-taken test currently creates an Empty map, so it never reaches the layout path. I switch it to RandomMap, so a refused creation would expose any win conditions written early. It asserts that the "current" map keeps its path name and that its `WinConditions` is empty. The window should stay open with `NameWarning` active, as before.